Two test parts each check `BmpToV2UC` with a 1×1 24bpp bitmap set through `SetPixel` to (200, 100, 50), expecting those values in the r, g and b planes. This expectation fixes a channel mapping for 24bpp input that the suite should not rely on. Drop the case from both places and keep the remaining conversion checks.

Both tests follow the same pattern. Next to the indexed checks, they build a `Format24bppRgb` bitmap, set one pixel to (200, 100, 50), convert it and assert r=200, g=100, b=50 at (0, 0). In memory, a 24bpp bitmap stores its pixels as B, G, R. Whether the converter should map them back to the same r, g, b that were written, and whether that holds for every path, is not something these tests should decide on their own. I could flip the expected values instead, but that would still pin a channel order I am not sure is intended. So I will remove the case in both files rather than rewrite it.

Around it, everything else stays: the 8bpp indexed checks and the existing planes. In Part004, `m`, `r`, `g` and `b` are reused by the next `Picture` call, and that call rewrites them anyway. I still need to check that nothing else refers to `px` or `colour`.